An ad network that is active and already initialized before the advertising setup runs is never registered, so it cannot be used for ads even though it works. Every active network that reports itself initialized should be available, whether it was initialized during this setup or earlier.

The setup loops over the IAdvertising components. For each one that is Actived and not yet isInitializer(), it calls Initializate with EventInterstitialPriority and then, inside that same branch, adds the item to m_advertisings if it now reports initialized. A network that was already initialized never enters the branch, so it is silently left out. Networks such as AdvertisingOfferwall and AdvertisingAudienceNetwork set m_initializer once and keep it set, so any earlier initialization leads to exactly this.

I will keep the "initialize only once" guard and move the registration check after it, so it applies to every item. Dropping the guard and always calling Initializate would be simpler, but it would overwrite m_eventAdvertising each time and, when automatic fetching is on and interstitials are enabled, trigger another automatic FetchInterstitial. Inactive networks and networks whose Initializate fails stay excluded.

If this setup can run twice without m_advertisings being cleared, the Id-keyed Add would now throw on the second pass, so I still need to check that. A test should check three cases: a pre-initialized active network ends up registered, a failing network does not, and an inactive one does not.